In the monthly payroll entry form, when I add a new payroll and pick its person, that choice should go into the new row only. The payroll already on screen must keep its own person. Today the person picked in the header is probably leaking into the other salary rows through the grid's person columns, so saved payrolls can end up on the wrong employee. The loan and helping amount labels also sit in each other's places and should be swapped back. Mixed-up salary rows feed straight into articles and totals.

In the salary grid, the person number column xPersonel_ and the person name column xPersonelDataGridViewTextBoxColumn are both combo columns. Both take their DataSource from bsPersonel. That BindingSource is probably the same one behind the header person combo, cmxPersonel. Sharing it means the grid columns and the header selector sit on one list and one currency position. Picking a person for a freshly inserted payroll moves that shared position. That can probably change what the grid writes back for the row it is editing or displaying, so the earlier payroll's person changes too. The grid columns only need a lookup list for turning x_ into xPersonelNo and xFullName. They have no need to follow or drive the form's current person.

So I will point both columns directly at dsSalary.spPersonel_Combo instead of bsPersonel. Bound to the table itself, the columns get a list that is independent of the header combo's BindingSource. DisplayMember, ValueMember and DataPropertyName stay as they are, so the grid still shows the same number and name. The other option is a second BindingSource just for the grid. That adds a component to maintain and gains nothing over the table. I still need to check that spPersonel_Combo is filled before the grid binds, and that it holds every person who appears in existing rows, not only active ones. Otherwise old rows would show blank cells.

Separately, xHelpingPriceLabel and xLoanPriceLabel have their vertical positions swapped. I will trade their Y values, 21 and 46, so each label sits beside its own amount.

The test should insert a second payroll after saving one, set its person, and save. It should then check that each row in tSalary, in x_ order, keeps its own person. Deleting afterwards should remove only the current payroll and leave the other month rows and their registered article in place.